Bundles whose folder has the same name as the bundle end up in the wrong place. For "mainpage/mainpage" the version is added to the folder as well as the file, so the path becomes "mainpageversions0/mainpageversions0" in both Md5Manager and ABManager. Bundles with dots in their names, such as "ui/sky.day.ab", are also read back under the wrong name. Deleting a bad bundle also misses, or removes the wrong version. The version should go only on the file name, dotted names should read back intact, and a bad load should delete exactly the current version's file.

Today GetAbFullPath, in both its overloads, builds the versioned file name and then calls Replace on the whole path. That rewrites every occurrence of the file name, including a directory with the same name. The full path always ends with tempFileName, so I can keep everything before that suffix and append resultstr. I'd rather do that than use a regex or LastIndexOf, because it states plainly that only the trailing name changes. ABManager's GetAbFullPath has the same Replace and needs the same fix, or the two managers will disagree about where a file lives.

Reading names back is wrong too. The parser swaps VersionStr for "." and splits on '.'. It takes strs[1] as the version but rebuilds the name as strs[0] + "." + strs[2], so any extra dotted segment is lost. GetAbFullPath places a version marker before each dot. The cleaner inverse is to remove every VersionStr + strs[1] from the original string. That gives "ui/sky.day.ab" back for any number of dots. A non-numeric version still throws at int.Parse.

The delete loop looks for a file whose Name contains config.AbPath + "version". Name is only the file name, but AbPath can include a folder, so for a bundle in a folder it probably never matches. Where it does match, it can hit any version. Comparing Name to tempName, which is probably the current version's file name computed just before, deletes exactly the current file.

A test should cover several things. The folder-named bundle path must come out the same from both managers. A dotted bundle in a folder must survive InitMd5 at its listed version while its older version is removed. DelLocalBadFile must then delete the current file.